The keyboard layout editor has several bugs that lose or misplace user work. When a saved layout is loaded, keys can land in the wrong slots, and a stored index outside the valid range reuses the previous key's row. Deleting a key does not count as a change, so closing the form can discard the deletion without asking. The save prompt on close has no way to go back to editing. Cancelling the import dialog leaves stale keyboard settings behind. Painting leaks a bitmap every time, and ending a key drag can dispose the shared arrow cursor. All of these should behave correctly.

The row-loading loop is the most serious problem. `row` is declared once outside the loop and never reset. When a source row's stored `Index` falls outside `0` to `MAX_TOTAL_KEYS + MAX_ASTRA_DEFAULT_KEYS`, the previous iteration's row is still in `row`, and its values get overwritten. Even with a valid index, the result is written back to `m_aKbdKeyRows[i]`. The key is read from slot `nKeyIdx` but stored at the loop position, so a sparse or unordered table scatters keys. The existing comment describes this behaviour, but that behaviour is the bug. I will reset `row` at the top of every iteration, skip out-of-range indices with `continue`, and store to `m_aKbdKeyRows[nKeyIdx]`. Skipping is better than clamping or appending because a bad index carries no meaningful position. The `row == null` branch stays as it is and probably creates a fresh row for an empty slot. The comment needs to change so it says the copy goes to that index.

In the paint handler, a bitmap is drawn with `DrawImageUnscaled` and its `Graphics` is disposed, but the bitmap itself is not. Since this runs on every repaint, GDI handles pile up until finalisation. Disposing the bitmap right after the graphics object fixes this. I still need to check that the bitmap is not cached anywhere else, but it appears to be local to the paint.

When mouse capture ends, the code disposes `m_cursorKeyDrag` and `m_cursorKeyDragPlus` whenever they are non-null. These fields probably fall back to `Cursors.Arrow` when a custom drag cursor cannot be built. Disposing that stock, process-wide cursor breaks it for the rest of the application. A reference comparison against `Cursors.Arrow` before disposing is enough. If other stock cursors can end up in these fields, the same guard would need to cover them, and the assignments need a look to confirm that.

Deleting a key goes through `SaveUndoData` and `DoDeleteKey` in two places: the Delete key handler and the context menu handler. Neither sets `m_bIsModified`, so the close path can treat the form as unchanged and skip the prompt. I will set the flag at both call sites rather than inside `DoDeleteKey`, because that method may be reused by paths such as undo where marking the form modified could be wrong. That needs checking. One edge case is pressing Delete with nothing selected, which will still mark the form modified. A spurious prompt is a much smaller harm than losing a real deletion.

The close prompt currently uses `MessageBoxButtons.YesNo`, and the comment admits the Cancel branch never runs. Changing it to `YesNoCancel` lets the branch that probably sets `e.Cancel` actually run and keep the form open. The comment should be updated to match. In the import routine, cancelling returns `ERR_ABORTED_BY_USER` but leaves `m_nKeyboardNo`, `m_nKeyboardType` and `m_bIsSingleKeyboard` on the `SlpSetupImport` object set to whatever they held. I will reset them to 0, 17 and false before returning. The meaning of 17 as the keyboard type is unclear, so I should confirm it matches the default used where this setup object is initialised.

Tests should load a table whose `Index` values are out of order, sparse, and include one out-of-range value, then check that each key sits at its stored index and the bad row is ignored. Other tests should check that delete followed by close raises the prompt, that Cancel keeps the form open, and that a cancelled import leaves the setup fields at their defaults.